The Ralvemex options still register their parameters (the article, order and transfer file counters, and the loyalty card setting) using the old per-plugin names for parameter types and storage locations. The other plugins are moving to one shared set of names, and these registrations need to follow. The four settings should keep their keys, labels and defaults. The counters must still be one value that every store reads and advances, and the card setting must keep its "16384" default. Otherwise the option page falls out of step with the rest of the settings framework.

Today the three counters, ralvemexcptarticle, ralvemexcptcde and ralvemexcpttra, are declared as ptIntegerForCombo with an integer default of 1 and stored at plServer. ralvemexcarte is declared as ptCommandes with the string default "16384", also at plServer. Other plugins are switching from spellings like ParamBool, PBool, PString, DB, Inf and Profil to a common vocabulary: Bool, Text, Caissier, CurrentBase, CurrentSite and CurrentProfil. This file has to use the same vocabulary so it keeps matching the framework.

For the counters I'm choosing plain Integer over a combo-style type. Each one gets an empty object array for its choices, so a combo type adds nothing that I can see. For the card setting I'm using the card-type member, TypeCarte, not a generic text type, so its editor stays specific. For the location I'm choosing CurrentBase over CurrentSite or CurrentProfil. The existing comment says every store reads and advances the same counter, and a per-site or per-profile location would probably split that into one counter per store. I still need to confirm that CurrentBase really maps to the storage plServer used, so existing counter values are picked up and not reset to 1.

The keys, labels, category, defaults and trailing empty arrays all stay as they are, so code that reads these values by key should not need to change. One open point is whether TypeCarte accepts a string default the way ptCommandes did. If it expects an integer, "16384" could be misread. A test should register the four parameters and check each key's type, location and default: integer 1 for each counter and "16384" for the card. It should also check that advancing a counter from one store is seen from another.